In-game messages currently fail to show as intended. The message manager's early-exit guard checks the wrong message type, so the wrong kind of message gets dropped and the other gets handled. Text messages should never be pooled or shown through this manager. The file also carries many using directives for namespaces it does not need, which should go so it builds cleanly with the rest of the project.

Today `ShowMessage` on `IngameMessageManager` returns at once when the type is `GameTypes.IngameMessageType.Hidden`. Everything else goes on into the per-type pool, where a message with `IsInitialized` false is reused. The type that should bypass the pool is `Text`, though, so `Hidden` is the wrong value to test. Since `Text` is not excluded, it probably reaches the pool, which was not meant to serve it. The fix is to test for `Text` in the guard and update its comment. I am keeping the guard as an early return and not adding handling for `Text` inside the pooling path, because the manager's job is pooled messages only. Whether `Hidden` should still skip the pool, and how it behaves once it goes through, still needs a look.

Other files in the same set are dropping many unused `Abronium.*`, `DGame.*` and `AbroniumTypes` usings, and I am doing the same here. I only keep the namespaces this file uses, and I need to confirm the file still compiles without them. A test should check that `ShowMessage` with `Text` neither changes the pool nor shows anything, and that other types still reuse a free pooled message.